The playlist directory tree view subscribes to the directory's change notifications through a cast to a concrete base class. This is noise, and it breaks if a directory object doesn't derive from that class. The subscription should work through the directory's own declared type, with no explicit cast.

In the directory change handler, the tree view unsubscribes PlaylistDir_PropertyChanged from the old directory and subscribes it to the new one. It reaches PropertyChanged by casting each directory to NotifyPropertyChangedBase. The cast is redundant if the directory type already exposes PropertyChanged, which the edit relies on. It is also a hazard: any directory that implements change notification without deriving from NotifyPropertyChangedBase throws InvalidCastException at that point. I'm dropping the cast on both sides and keeping the null checks and the remove-before-add order. That order keeps a replaced directory from continuing to refresh this tree.

The same kind of needless cast appears elsewhere in related code: the Rows collection subscription in PlaylistTreeListView, HandlerModel.Enabled, and InvisibleRoot passed to ReloadThumbnails. They get the same cleanup. I still need to check that the declared type of playlistDirOld and playlistDirNew really exposes PropertyChanged. A test should swap the DataContext and confirm that changes on the old directory no longer refresh the tree, while changes on the new one do.